Editing the last entry in a resource's state history fails: the edit ends in an error instead of saving, so the final state change cannot be corrected. The last entry should be editable like any other, and the current state should follow it.

When the user edits a history row, the handler looks for neighbouring dates. It takes fpre from the previous row unless the row is the first. It takes fpos from the next row unless the current index equals _DGVHistorico.Rows.GetLastRow(DataGridViewElementStates.None). That call probably does not return the index of the last row, at least on Mono. So on the last row the check passes, Rows[Index + 1] falls outside the grid, and the edit throws. The existing test never noticed, because it edits the middle entry. Its button click also runs through BeginInvoke, which apparently hides the exception on Mono.

I will compare against Rows.Count - 1 instead. That is the plain index of the last row and does not depend on how element-state filters are interpreted. With a single row, both checks are false and neither neighbour date is set. I still need to check that the grid has no new-row placeholder, since that would shift Count. The test should edit the last entry (index 2), delete the middle one, and check the resulting history. The helper also needs to click through a timer rather than BeginInvoke, so that a failure actually surfaces.